The value-type response wrappers, among them AddLiveTimeResponse's Wallet getter, pass the exception slot to il2cpp_runtime_invoke by ref. The binding now takes that slot as an out parameter, so these getters need to match it and build again, with the same behaviour.

Today the Wallet getter on AddLiveTimeResponse declares intPtr for the native exception and passes it by ref to il2cpp_runtime_invoke. The target is the unboxed data pointer of this proxy, and the argument array is null. Il2CppException.RaiseExceptionIfNecessary(intPtr) then checks it. The invoke binding now declares that parameter as out, so the call site has to say out intPtr. That change of modifier is the whole fix. The runtime writes the exception slot and never reads it, so out describes it correctly. Initialising the local beforehand is harmless, but it is no longer needed for the call. A wrapper overload that keeps ref would only hide the mismatch.

The same edit is needed at every call site, in every getter and every generated response type. I can see it in BuyClosetCartResponseSuccess, SpinUserGrabSuccess, PurchaseSeasonTierResponse and ClaimSeasonQuestResponse, and probably in others too. A project-wide search for ", ref " next to il2cpp_runtime_invoke should find the rest. Nothing else changes: the unboxed target, the exception check and the Nullable construction all stay as they are. Building the project is the real test. A runtime check could also confirm that a getter which throws still surfaces its exception, and that a missing Wallet comes back without a value.